In the arena mode, soldiers spawned into camp A and camp B, along with the player unit set up for a camp, come into play without being properly initialized. Their hit points are not set to the formula value for their level, and they do not start moving toward the enemy. Freshly spawned arena units should start with correct stats and begin advancing right away, the same as pooled units.

Right now GameManagerArena creates arena soldiers through PhotonNetwork.Instantiate. For camp A it only assigns gameManager, adds the unit to listCampA, records its view id and increments amountSoldiers. For camp B it sets the layer, isEnemy and the PVP tag. The player setup path assigns isEnemy on PlayerControllerArena. None of these paths ever runs SoldierBase.OnObjectReuse, which is probably where hp is computed from the formula and movement state is reset. Pooled objects get that call from the pool, but network-instantiated ones don't, so they stay at their prefab defaults.

The simplest fix is to call OnObjectReuse myself at each spawn site. I call it after gameManager, isEnemy and the tag are set, because the reset may depend on which side the unit belongs to. I'm not changing how the units are instantiated. For the player path I'm assuming every player object carries a SoldierBase, and that still needs a check. A test should confirm that camp A units have hp equal to Formula.CalcHpSoldier for their base value at level 1, and that they actually move forward in x once the engine runs.